When a name is split at a separator by searching from the back, and the separator is missing, the whole name lands on the "before" side. An unqualified name is therefore treated as a qualifier with an empty name after it. A table name with no database prefix, or a field with no table alias, ends up with the wrong part filled in. A missing separator in a back-to-front split should mean the whole string is the trailing part.

DivideStrAtKeyStr finds Key with SQLSearchPos and splits Str around it. If nothing is found, it returns with Before holding the whole string and After empty. That suits a front-to-back split. For a split made with OpGetLastPos, though, the trailing piece is the significant one: the table after "db.", or the field after "alias.". An unqualified "tbl" should come out as the table tbl with no database name. Right now it comes out as a database name with an empty table. So when p is negative and OpGetLastPos is among the Options, I move the trimmed Before into After and clear Before. I check Options for null first, because callers may pass none. This applies wherever callers split from the back. DivideFieldTableBatuName, which runs just after the "as" split, probably does so with "."; that needs a look, but it is where an unaliased field would gain its FieldName.

The "as" split in the field parser also passes OpGetLastPos. Under the new rule, a field with no alias would be pushed entirely into BetuFieldName and TblFieldName would be empty. So I drop OpGetLastPos there. OpExceptKakko still keeps the "as" inside something like cast(... as decimal) from matching, so searching forward finds the alias keyword. Tests should cover three cases: "tbl" and "db.tbl" split at "." from the back, a field with no "as", and a cast expression with an outer alias.